In the home screen's time-slot handling, leaving the second slot's start or end time empty in the config makes the parsing throw, even though a single-slot setup is meant to be valid. An empty second-slot time should just mean there is no second slot, and the screen should keep working.

Right now HomeManager converts current, timeStart, timeEnd, timeStart2 and timeEnd2 with Convert.ToDateTime, one after another. Nothing around these calls catches an exception. The existing comment already says it: only slot 1 is checked for empty, but both slot-2 values are still parsed, and Convert.ToDateTime on an empty string throws. So a config with only one slot breaks this path before the comparison against dateEnd even runs.

The fix I want is narrow. When timeStart2 or timeEnd2 is null or empty, I assign DateTime.MinValue to dateStart2 or dateEnd2 and skip the conversion. Wrapping everything in try/catch would also hide a malformed slot-1 value, which should still throw as the comment describes. A string that is present but malformed still throws too.

I still need to check how the code further down uses dateStart2 and dateEnd2, so that MinValue really reads as "no second slot" and is not treated as a live range. A test should cover three cases: empty slot-2 strings parse without throwing, a valid slot 2 still parses, and a malformed slot-2 string still throws.